The hint count is read and written straight from a PlayerPrefs key in DataController, with its own default, while GameData keeps the same count. Static and SFXManager do the same for the sound, music and ad-free flags. The two copies can drift, for example in the default or in when the value is saved. GameData should be the single owner of these values so every screen shows the same hints and settings.

Right now GetHintCount reads the "hint" pref with a default of 10. UpdateHintCount adds delta to that value, writes it back, calls PlayerPrefs.Save and returns the new count. The doc comment notes that this is the key GameData.HintCount uses, which means two classes encode the same storage details. I want both methods to go through DGSingleton<GameData>.Instance.HintCount. Since C# compound assignment yields the assigned value, UpdateHintCount can return the result of adding delta to HintCount. That moves the default and the saving into GameData's property, and I still need to check that its setter persists the value the way the old code did. Static.isNoAds and Init, and SFXManager.Play, switch to GameData for the same reason.

While I'm in this file, I'm replacing the hand-written lazy Instance with a getter-only auto-property initialized to a new DataController, matching how Static and InterstitialAds are being rewritten. That only matters if the constructor depends on something not ready at type initialization, which seems unlikely. LoadNormalStage keeps only the upper bound: past the last stage it returns the last. Since it no longer raises stages below 1, I should check that every caller passes a stage of at least 1.

Tests should cover three things. UpdateHintCount returns the new count, and GetHintCount and GameData.HintCount agree afterwards. A fresh install shows GameData's default. LoadNormalStage with a number past the count returns the last stage.